When an appointment is booked and the notification procedure returns fewer rows than the booking code expects, the appointment is still saved, but the caller gets -1 as if the booking failed. This happens when only one row comes back, or when IsDirectApprove is set and only two rows come back. Users then see an error for a booking that exists and may try to book again. Booking should report success whenever the appointment is stored, and it should notify whichever recipients the procedure actually returns. Separately, the @rConfVal parameter in the permission query is sent as a bit, but it should be sent as an integer.

After CreateAppointmentScheduling inserts the appointment, the code reads the result rows by position. It sends a notification to the doctor from row 0. It then notifies row 1 with no check, addressed to that row's own EmployeeId. If IsDirectApprove is set, it also sends an "Approve Appointment" notice to row 2. Nothing checks the row count first. A short result raises an index exception, which the surrounding catch turns into -1. The insert has already happened by then, so the return value says the booking failed when it did not.

The fix I want is for each positional read to run only when its row exists. Row 1 is notified only when Rows.Count is greater than 1. Row 2 is notified only when IsDirectApprove is true and Rows.Count is greater than 2. Row 0 stays unguarded, as it is today. I could instead catch errors around each notification, or move the notifications ahead of the insert. Catching would hide real failures inside GetPreparedData. Reordering would change when notifications go out relative to the write. A count guard only skips recipients the procedure never returned, which matches what the existing comment describes. I also rewrite that comment so it no longer talks about the -1 outcome.

Edge cases: an empty first table still throws on row 0 and still returns -1. I am leaving that as it is for now, and it probably deserves its own look. A two-row result with IsDirectApprove set now books successfully without the approval notice. Whether the stored procedure is supposed to always return the third row in that case is worth checking.

The second fix is the @rConfVal parameter, declared as SqlDbType.Bit while the rest of the call passes OrgId and the permission flags. Whatever confval holds is probably more than 0 or 1, and a bit would squash it, so it should be SqlDbType.Int. The procedure's declared type for @rConfVal still needs checking to confirm it is an integer.

Tests should cover these cases: one returned row gives a success result and one notification; two rows with IsDirectApprove gives success and two notifications; three rows gives all three notifications. A separate test should confirm that a confval above 1 reaches the procedure unchanged.